The squad screen (SquadUI_V2) names an error for when the leader tries to leave their own squad, but the client's ResponseError enum has no member for it. Without one, HangarClient cannot parse the server's fault by name, so the screen cannot respond to that case. The client needs a matching error value.

ResponseError gives every member an explicit number, and its summary warns that existing numbers must never change or be reused. It lists 42, 63, 64, 69 and 71 as unused and says the highest server number is 107. The server sends faults carrying the error's name, and HangarClient parses that name. A name the enum lacks therefore cannot be turned into a value, which is why the squad screen's leader-leaving case cannot work yet.

I will add SQUAD_CANNOT_LEAVE_FROM_LEADER. Appending it after 107 is an option, but 69 is free and sits in the squad range between SQUAD_NOT_EXISTS (68) and 70, so I will use 69. The existing remark about 106 sitting between 68 and 70 shows that position does not matter, only the explicit number. The header comment then has to drop 69 from its list of unused numbers. I still need to check that the server uses exactly this spelling, because parsing depends on the name. A test should parse this name and get 69, and should confirm that the enum has no duplicate values.